The date picker's year-conversion methods are misspelled: SendDateFormat_YearGrean, along with its Start and Stop variants, where "Grean" should read "Gregorian". Callers, tests and the example form all have to type the wrong name, which is confusing and hard to search for. The methods should be named SendDateFormat_YearGregorian, SendDateFormat_YearGregorianStart and SendDateFormat_YearGregorianStop, with their behaviour unchanged.

The three methods on us_DateTimePickerEN return a Gregorian-year date string. Per the doc comment, a year above 2500 is treated as Buddhist era and reduced by 543, while exactly 2500 is kept. The Start and Stop variants fix the time at 00:00:00 and 23:59:59 so the results bracket a whole day. Nothing in that behaviour is wrong. The only problem is the "Grean" spelling, which hides what the methods do. I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers. The callers I know of are inside the project, and keeping both spellings would leave the typo in the API.

The rename has to reach the method declarations, the summary comments that cross-reference SendDateFormat_YearGrean and SendDateFormat_YearGreanStart, the Print calls in the example form, and the existing test asserting the 00:00:00 and 23:59:59 outputs for 2024-03-05. Those tests should keep their expected strings unchanged so they show the behaviour is the same. Other callers probably exist elsewhere in the solution, so a full build and a search for "YearGrean" still need a look before I'm done.